FileReadStatusType has only five real outcomes (not found, success, error, denied, partly), but the code spells them many ways. "Not found" is also Missing, Absent, NoFile, DoesNotExist and NoProject. "Success" is also Successful, Ok, ProjectOpened and Available. "Error" is also Failed. Readers can't tell whether these are distinct states, and a check written against one spelling looks unrelated to code that sets another. I want each outcome to have exactly one name, used the same way everywhere, including the template reader and the tests, with no change to how reads are reported.

The enum sets a lot of names equal to the same underlying numbers. The template reader in the Pdt11 TemplateWorker sets results and returns with Successful and Failed. Other parts of the code base use different words for the same values: the project loader sets NoProject and ProjectOpened, the loading page compares against Ok and Missing, the maps worker uses Absent and Available, and the INFO.xml reader returns NoFile. These all compare correctly because the aliases share a value. The cost is clarity. When the loading page checks for Missing, a reader has to look at the enum to learn that the maps worker's Absent and the loader's DoesNotExist match the same check. Also, when an aliased value is turned into text, for example in a log line, the name that comes out is probably not predictable between spellings.

The fix is to keep one canonical name per value: NotFound, Success, Error, Denied and Partly. All the aliases go, and every use moves to the canonical name. I am deleting the aliases outright rather than marking them obsolete. Keeping them would leave the same ambiguity in the type and let new code choose a synonym again. Deleting them means the compiler finds every remaining use for me.

In this template reader the mapping is mechanical. The template definition check becomes Success when the definition file exists and Error when it does not. The Lsg result becomes Success. Each part reader (symbols, GIS, the XTT tree, GIS display, rules, GIS search, features) returns Error when the lookup entry is missing, empty or points to no file, and Success after it reads its file. The Partly returns and the catch paths are not part of the rename. Because Successful equals Success and Failed equals Error, the numeric results this reader hands back do not change.

Elsewhere, NoProject, DoesNotExist, NoFile, Missing and Absent all become NotFound. ProjectOpened, Ok and Available become Success. The loading page's checks on PdnProjectFile and on the missing template parts then name the same values the loader and workers set, which is the point of the cleanup. One risk needs a look before I finish. If FileReadStatusType is ever persisted or serialized by name and not by number, stored strings such as "Ok" or "Missing" would no longer parse. I have not confirmed either way, so I should search for string conversions of this enum.

A few comments still say things like "reports NoProject" or "set to noproject". These should probably be reworded so they do not name members that no longer exist. That is cosmetic, but leaving them would bring back the confusion in prose. The enum's summary comment should also stop mentioning multiple spellings.

The tests must move to the canonical names. The TemplateFileWorker test should expect Success for TemplateDefinition and Lsg. The Solvarix11 template test should expect Success for GisDefinition, Feature, Symbols and Lsg. The InfoXmlFileWorker test should expect NotFound for a missing info file. These assertions pin down that the rename keeps behaviour: the same reads give the same outcomes, now under one name. A successful build after removing the aliases is itself the check that no old member name is still used in code.